The HDRLS plugin wrapper can crash or return garbage when it is used from more than one thread. Its visibility poll runs on a timer thread while the UI thread queries visibility, saves the project or positions and selects lights, and all of these share one native scratch buffer. Dispose can also free that buffer and unload the library while a poll is still running. Separately, disposing fails when the library loads but its message function is missing. The wrapper should tolerate the polling timer, normal calls and disposal overlapping, and should dispose cleanly in the partial-load case.

The wrapper loads a native library into hModule, gets a messageFunction delegate from it, and allocates one unmanaged block, byteBuffer, which every call uses to pass arguments and receive results. IsVisible clears the first int, sends HDRLS_MSG_IS_VISIBLE and reads it back. The project XML getter writes a null pointer there, sends HDRLS_MSG_SAVE_PROJECT and reads back a string pointer. PositionLight and SelectLight copy two floats into the buffer and read them back as one Int64. A System.Threading timer calls OnTimer, which reads IsVisible, updates _isVisible, raises OnVisibilityChanged, and then re-arms itself with Change(250, -1).

OnTimer runs on a thread-pool thread, and the other members are called from whatever thread the host uses. Nothing coordinates them. A tick can clear the buffer in the middle of a save-project call and wipe out the returned pointer, or it can overwrite the uv pair before Marshal.ReadInt64 picks it up. Dispose is worse. It nulls the timer, but a tick already past its null check still goes on to use byteBuffer after Marshal.FreeHGlobal and to call into a module that FreeLibrary has already unloaded. There is also a separate bug. The constructor comment says a missing library or function leaves the object without a messageFunction, so hModule can be non-zero while messageFunction is null. Dispose then calls messageFunction directly and throws before it frees the library.

I'll add one private lock object. It will guard every sequence of the form "write buffer, send message, read buffer", and it will guard the whole body of Dispose. With that, a teardown cannot run in the middle of a buffer round trip, and two round trips cannot interleave. A lock per member would not help because they all share one buffer. Waiting for the timer through Timer.Dispose(WaitHandle) would only cover the timer, not UI-thread callers that race with Dispose. In Dispose I'll use messageFunction?.Invoke for the partial-load case.

In OnTimer, the timer null check and the IsVisible read go under the lock together. IsVisible takes the same lock again, and Monitor is reentrant, so that nesting is fine. The OnVisibilityChanged event has to fire outside the lock. A handler could call back into the wrapper from another thread, or it could marshal to a UI thread that is itself waiting on the lock, and holding the lock would risk a deadlock. Re-arming takes the lock again and rechecks timer, so a Dispose that ran during the handlers is seen and Change is not called on a disposed timer. _isVisible stays outside the lock. The timer is one-shot and re-armed only at the end of each tick, so two callbacks should not overlap.

Some edges remain. The finalizer path also calls Dispose(false), which now takes the lock. That is harmless because at that point no one else holds a reference. The IsVisible setter and Message itself are left as they are. I still need to look at whether Message guards against being called after disposal, because the lock orders callers against Dispose but does not stop a late caller from running after it.

Tests should cover four things. Dispose while the timer is ticking should not fault. Save-project and position calls run alongside polling should keep their results intact. Dispose after a load that found the module but not the function should free the library without throwing. A tick that begins after Dispose should return without touching the buffer.